The two backup-energy combos on the building tab both take their selection from one shared Building.Appoint value. So the wood and gas backups always show the same energy, and each combo can be blank or fail to load. Each combo should show and keep its own backup's energy choice.

Right now, when the building tab loads, both ComboEnergieAppoint1 and ComboEnergieAppoint2 are set to Project.Building.Appoint - 1. There is a single value for two independent backups, so the wood and gas selections can never differ. The off-by-one mapping also causes trouble. An Appoint of 0 leaves both combos with nothing selected, and a negative value throws. The fix is to give each backup its own index: Appoint_bois.Idappoint for the first combo and Appoint_gaz.Idappoint for the second. Each index is stored zero-based, so it goes into SelectedIndex as it is, with no subtraction.

The initialisation code must set both Idappoint fields to 0. I also want it to take each backup's CO2 from Appoints(Idappoint).CO2, so the emission factor matches the selection from the start. I still need to check whether the combo change handlers write Idappoint back and refresh CO2, and whether saved projects carry Idappoint. Older files may only have Building.Appoint. A test should load a project with different wood and gas indices and check that each combo shows its own index.